Copying a folder subset into a cans dataset fails with a missing-key exception when a non-root folder's parent is not among the folders being copied, for example when copying a subfolder on its own. The copy should go through, and such a folder should keep its existing parent reference rather than aborting the whole operation.

In GetCansDataSet, each folder row gets a fresh Folder_OID from SequentialGuidCreator, and the old-to-new pair goes into folderOidMapping. Any row that is not a root folder then has its Parent_Folder_OID replaced through the dictionary indexer. The indexer throws when the parent was never remapped. That happens when a parent row comes later in the table, or when the parent is not part of the selection at all. The second case is a normal copy of a subtree, so failing there is wrong.

My fix is to look the parent up with TryGetValue and only rewrite Parent_Folder_OID when the parent has a new OID. If it does not, the original parent OID stays on the row. I am not going to sort the rows first. That would only help when the parent is in the copy, and a missing parent has no entry to sort into.

One cost: a parent that is in the copy but comes after its child is now also left unremapped instead of throwing. I'll update the summary comment so it still says parents must come first and also says an outside parent is kept.

A test should copy a child folder without its parent and check that it succeeds with the parent OID unchanged. It should also copy a parent together with its child, in order, and check that the child points at the parent's new OID.